When I transfer attributes from one Titles & Text event to another, colors don't carry over. That covers the text color and the outline color. Three-component values such as a 3D position or an integer triple don't carry over either. Only the scalar, 2D, integer and string settings are copied. The copy should bring across every one of these value kinds, so the destination looks like the source.

The copy routine switches on OFXParameterType. For each case it pattern-matches both dst and src to the concrete parameter class and assigns Value. Right now it handles Double2D, Integer, Integer2D and String, plus whatever cases sit above the part I'm editing. Double3D, Integer3D, RGB and RGBA fall through and are silently skipped. That is why color and 3D settings stay at their defaults on the target. The fix is to add the same kind of case for each missing type, again guarding both sides with `is` so a mismatched pair is ignored. A generic reflection-based copy would be possible, but the explicit switch is what the file already uses, and it keeps each type's Value assignment checked at compile time.

The test should declare a parameter of each new kind: an RGBA text color, an RGB outline color, a Double3D position and an Integer3D steps value. It should set non-default values on the source, run TitlesAndTextAttributeTransfer, and check that the destination holds equal OFXColor, OFXDouble3D and OFXInteger3D values. The RGBA value should have a non-1 alpha so the test shows alpha is carried too. The test should also confirm that a Secret parameter is still not copied and that media is still refreshed once.